TableView hard-codes several table layout values that also exist as shared constants, including the 9.0 quadrant push-out distance. The two copies must be kept in sync by hand and can drift apart. TableView should take these values from the shared constants so each has one source.

Right now the shared constants file carries warnings instead of enforcing anything. Its header says TableView hard-codes several of the same layout values, so both must change together. The doc comment on tableItemOffsetY says it matches the 9.0 in TableView.ShiftItems. That means anyone who tweaks tableItemOffsetX or tableItemOffsetY, or the table position values, has to remember to edit TableView too. A single missed edit silently desynchronises the fly-in animation from the layout.

My plan is to make TableView, and ShiftItems in particular, read from the shared constants. I prefer that to keeping the literals and adding a test that compares them, because the duplication simply goes away. With that done, the header warning and the "matching the 9.0" wording are no longer true. I am changing the comment so it only says what the constant is used for. The values stay at 9.0f, so behaviour should not change. I still need to check each literal in TableView and confirm which constant it maps to. X and Y are both 9.0, so it would be easy to mix them up. A test should pin down that ShiftItems offsets each quadrant by exactly tableItemOffsetX and tableItemOffsetY.